Report formatting settings (decimal places, unit decimal places, quantity label, zero-amount handling) are defined in two places under the same class name. The setup row updates one copy while other report code can read the other, which still holds its defaults. Reports should pick up one set of configured values everywhere, and the setup code should read the setup row without needless casting.

Today this setup code writes `ResourceEntity.DecimalPostion`, `UnitDecimalPostion` and `ZeroAmtExp` from the `eSetup` row, and it reads `QtyName` from that row too. Because the file sits in the `ReportProcesser` namespace, those names resolve to the `ResourceEntity` there. `EpicReporter` has its own static `ResourceEntity` beside `SetupEntity`, with `DecimalPostion` and `UnitDecimalPostion` defaulting to 2 and `QtyName` to "Qty.". Anything reading that copy sees the configured values only after a `SetupEntity` built with an active `eSetup` row has overwritten them. I want one class. I am putting it in `EpicReporter` and deleting the duplicate there. Keeping it in `ReportProcesser` would probably make `EpicReporter` depend on the processor, which looks like the wrong direction. This file then needs `using EpicReporter` so `ResourceEntity` still resolves.

While I am here, I am dropping the `(DataRow)` casts on `this.eSetup`. `eSetup` is assigned from `wc.ResultFirstRow`, so the casts are probably redundant. I still need to confirm that the field's type lets `GetFieldValue` bind without them.

The defaults stay the same: 2 when `DecimalPostion` or `UnitDecimalPostion` is missing, "Qty." for `QtyName`, and `ZeroAmtExp` false when `Convert.ToBoolean` throws on an empty or DBNull value.

Other references to `ResourceEntity` across the project need a look, so each one binds to the single class. A test should set these columns in a setup row and check that code on the `EpicReporter` side reads the configured values. It should also check that missing columns fall back to the defaults.